Cloning a UI prefab wraps UnityEngine.Object.Instantiate in a redundant cast to GameObject, either a C-style cast or an `as` cast. The pattern is repeated across many window and component factories. It adds noise and hides intent. Clean it up consistently, with no behaviour change.

In the factory of UI_SubWindow_SelectUpgradeConcertHallGrade, the template returned by UIUtility.CreateWindow_Ingame is cloned with a C-style cast to GameObject around UnityEngine.Object.Instantiate. Other UI components do the same thing with either a hard cast or `as GameObject`. The argument is already typed as GameObject, so the generic overload Instantiate<T> is probably the one that resolves, and it returns GameObject directly. That makes the cast redundant. Dropping it leaves the same object with the same type. If the call ever did hit the non-generic overload, the `as` form would hide a failed cast as null while the hard cast would throw, and neither case arises when the argument is a GameObject.

I'm not adding a helper, because that would be more churn than simply removing the cast at each site. The scale copy from the template, the zero local position and the GetComponent lookup stay as they are. The same cleanup applies to the async creation paths in the option-slot components. Existing window-creation checks are enough to cover it: the clone should be non-null, carry the component, and keep the template's scale.